The comparison summary and the velocity comparison records that the legacy expected-report comparer produces use inconsistent and wordy field names. Examples are "Unit" next to "ExpectedDate", "ExpectedObjectStateMismatchCount", "ActualDefectContributorCount", "UnexpectedActualDefectCount", "PreferredActualVelocityFoundCount", and "TopActual" for the list of candidate velocities. Anyone reading the serialized report or consuming these records has to guess what each field means. The fields should be renamed to short names that say which side they describe, following one pattern. The counts and values they carry should not change.

The comparer builds a DiagnosticLegacyExpectedReportComparisonSummary from the expected report and the actual diagnosis. Its names drift. The expected unit is just "Unit" while the date beside it is "ExpectedDate". The state counts say "ObjectState" even though the other counts don't repeat the domain noun. The actual defect count says "Contributor", which describes where the defects come from, not what is being counted. The velocity counts say "ActualVelocityFound" when they really count expected velocities that found a preferred or closest match. The per-velocity record calls its candidate list "TopActual", yet when IncludeAllVelocityCandidates is set it holds every same-machine candidate, not only the top three.

I'll rename at the source: the summary and velocity record declarations, and these construction sites. Unit becomes ExpectedUnit. ExpectedObjectStateCount and ExpectedObjectStateMismatchCount become ExpectedStateCount and StateMismatchCount. ActualDefectContributorCount becomes ActualDefectCount, and UnexpectedActualDefectCount becomes UnexpectedDefectCount. PreferredActualVelocityFoundCount and ClosestActualVelocityFoundCount become PreferredVelocityMatchCount and ClosestVelocityMatchCount. TopActual becomes Candidates. Every expression stays as it is. Only the named-argument labels change, so the numbers are identical. Adding aliases or converters to keep the old names would just keep the confusion alive. These are probably internal diagnostic reports, so a clean rename is the better trade. I still need to check whether anything persists or compares the JSON output by field name.

Because these are record positional parameters, the compiler will flag every other named-argument construction or property access, though not in Razor or string-based consumers. I need to look at recommendation builders, any report renderers, and the tests. Anything that reads the serialized output, such as snapshots, fixtures, or UI bindings, will break silently and needs a search for the old names.

Tests should pin that each renamed property carries the same value as before. The most important cases are the counts whose old names were ambiguous: UnexpectedDefectCount, and the two velocity match counts, including when no actual velocity exists for a machine. Candidates should hold at most three items by default and all of them when IncludeAllVelocityCandidates is on. A serialization snapshot would lock the new names in place.